The generated admin controller that restores grid paging state still refers to the old paginator style names, which no longer line up with the paging style type it sets. Both the main result grid and the custom query result grid need their saved style restored correctly: a stored value of 0 should bring back the infinite-scroll style and a stored value of 1 should bring back numeric paging. Without this the controller probably fails to build, and users lose their chosen paging style after a round trip.

Right now, when the model's CurrentPagingStyle.Value is 0, both _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList and _grdCustomQueryResultGrid get PaginatorStyleType.Grouping. When it is 1, they get PaginatorStyleType.NumericButtons. Any other value, or no value, leaves the style alone. The paginator style type probably now names these styles Infinite and Numeric, so the old member names no longer resolve. I still need to confirm that against the enum definition.

The fix is to keep the mapping and only change the targets: 0 maps to Infinite and 1 maps to Numeric, in both grids. I am leaving the nested if/else, the mapping from 0 and 1, and the HasValue checks exactly as they are. I could rewrite the branching or add a fallback for unknown values, but that would change behaviour for saved states beyond the rename. The comments after these blocks say paging is restored only when a page number was kept and the style produced a pager, and that the custom grid shares PageNumber and the page size setting with the main grid. That logic depends on which style was set, so I need to check that Infinite and Numeric carry the same meaning there as the old names did.

Other generated controllers, or the generator templates, probably use the old names too, and I need to search for them. A test should restore a model with CurrentPagingStyle 0 and check that both grids report Infinite. It should do the same with 1 and check for Numeric. It should also check that a null value or any other number leaves each grid's style unchanged.